Equals on the JSON-wrapper model types ignores letter case, but GetHashCode hashes the text with case intact. Wrappers that differ only in case count as equal yet can hash differently, which breaks dictionary and set lookups. Equality should agree with the hash.

Today Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`, so "A" and "a" in a value count as equal. GetHashCode returns `_jsonString.GetHashCode()`, which depends on case. This breaks the Equals/GetHashCode contract: equal objects can land in different buckets and be missed by lookups. It also ignores that JSON keys and string values are case-sensitive. The comments in each wrapper even admit the mismatch. One fix would be a case-insensitive hash, but that keeps treating different payloads as the same. Switching Equals to `StringComparison.Ordinal` is simpler and more faithful to the data.

The same pattern repeats across many wrapper classes in this namespace, so each needs the same change. The comments that describe case-insensitive matching or the hash mismatch should go. Notes still true stay: key order matters, whitespace matters, and a null string throws in GetHashCode. A test should check that two wrappers differing only in letter case are now unequal, and that equal wrappers hash the same.